Error codes reported from the Choose Your Reward select flow are bare numbers: 2702 for a failed select request and 2703 for a failed recovery query. Across the codebase, reporting sites pass literal integers like this, which makes them hard to search, easy to mistype, and easy to drift out of step with the error catalogue. We want the select flow to reference its error codes through named, shared identifiers like the rest of the feature code. The reported values and the popup behaviour must stay exactly the same.

Today the select call builds two execution strategies. The request strategy cancels the token source on an ApiResponseException with ErrorCode 410 and ignores other recoverable exceptions under 2702. The recovery strategy also cancels on 410, ignores 56001, and on any other recoverable exception cancels the token source and then shows an error popup. That popup carries a ReportableError of 2703 and the message "Sorry, we are unable to process reward. Your reward will be recovered later.", and it uses stopToken because the linked token is already cancelled at that point. The 2703 literal appears twice in that handler, once for the recoverable-exception code and once for the popup's ReportableError, so the two could drift apart.

I'm replacing 2702 and 2703 with named members on the shared Errors catalogue, ChooseYourRewardRequestSelectError and ChooseYourRewardGetSelectResponseError. The same swap is going on elsewhere for coloring, communication, city and bingo codes. I'm leaving 410 and 56001 as they are. They are ApiResponseException error codes checked in predicates, not reported error codes, so they are outside this swap. I also want to avoid a class-local constant, because that would split the catalogue again.

The catalogue entries have to hold exactly 2702 and 2703, and that still needs a check. If IgnoreIfRecoverableException or ExecuteIfRecoverableException take a plain int, the entries probably need to be int constants so the calls still compile. A test should check that the reported codes for both failure paths stay 2702 and 2703. It should also check that the popup still appears with the same message and uses stopToken.